The UI tests that open the main window and dialogs leave their forms alive once each test ends. The main windows and the dialogs the tests answer are never disposed, so under Mono a dialog whose owner has gone cannot be finalized cleanly, and the test run can be disturbed. Also, when a queued answer to a dialog throws, the exception is lost and the test may hang or pass by mistake. Each form-showing test should clean up the forms it opened, and a failed answer should close its dialog and make that test fail.

Today the test support module builds an OutlookForm in MainForm and shows it, and the Tick handler of the watcher timer records each dialog it handles in Handled. When an answer is queued it calls f.BeginInvoke with the dequeued Action(Of Form) and f. Nothing ever disposes these forms. The main form is not tracked at all. The Answers queue is cleared at the start of MainForm, but the forms themselves are left open. Mono cannot finalize a dialog that is left undisposed after its owner is gone, so leftover forms build up across tests.

The answer path has a second problem. The handler runs through BeginInvoke on the message loop. If it throws, for example when an Assert fails inside the handler or a control is cast to the wrong type, the exception goes to the UI loop and does not reach the test. The dialog also stays modal, so the test can block. I want to wrap the handler in a small Run routine. It catches the exception, stores it in a module field, and closes the dialog, so ShowDialog returns and the test method can carry on to its end.

For cleanup I need a hook that xUnit calls after every test. xUnit creates a new class instance for each test and disposes it if it implements IDisposable. So a MustInherit FormTest base whose Dispose calls a Friend DisposeForms is the simplest route. Each form-showing test class then only needs to add "Inherits FormTest", as ExportTests, SessionTests, FiltersTests, ProjectsTests and the new AdminTests do. DisposeForms gathers Handled, the tracked Mains and Application.OpenForms into one list and disposes each form that is not already disposed, since some appear in more than one source. After that it clears both lists. Last, it rethrows any stored answer error wrapped in an InvalidOperationException, which makes the failure part of the test's result.

The tests should pin down two things. A handler that throws must close its dialog and fail its test instead of hanging. Forms opened in one test must not survive into the next one.